The shared enums for standard supply system, cooling method and type of construction now use one consistent set of member names. The frequency converter data class still uses the old names: IEC and NEMA for the supply systems, and Undefined for an unknown cooling method or construction type. It needs to use the current members so that it builds and behaves the same as the motor module and line module code. The PM line voltage limits must still come from the 400 V/50 Hz and 480 V/60 Hz systems.

Today FCData builds its product-rule validation data by calling PortfolioSelectionQueries.GetConverterPMLineVoltageLimits twice with the series id, once with StandardSupplySystem.IEC and once with StandardSupplySystem.NEMA. GetCoolingMethod and GetTypeOfConstruction return an Undefined member in two cases: when PrimaryOrderNumber is null, and when no frequency converter product data resolves. These member names come from the older enum definitions. The other converter classes are moving to the unified names, so this file has to follow. The motor module code maps its own two supply-system members to StdSupplySystem__400V_3AC_50Hz and StdSupplySystem__480V_3AC_60Hz. I map IEC to the 400 V/50 Hz member and NEMA to the 480 V/60 Hz member, which keeps the same order of the two limit arguments.

For the fallbacks I use CoolingMethod.UNKNOWN and TypeOfConstruction.Unknown. These are the members the line module checks now use for the "no data" case, so they fill the role Undefined had. I don't pick a concrete value the way the motor module does when it falls back to AirCooled. That would quietly change the FC result from "unknown" into a real cooling method, and the existing comment says a missing order number always gives an unknown cooling method. The early return when PrimaryOrderNumber is null stays, as does the null-coalescing fallback. The comment still says "Undefined", so its wording should be brought in line with the new member name. The semantics stay the same.

Tests should pin down several cases. An FC with a null PrimaryOrderNumber returns UNKNOWN and Unknown even if a product id would resolve. An FC whose product data is missing falls back to the same values. The voltage-limit query gets the 400 V/50 Hz system in the first position and the 480 V/60 Hz system in the second. Any remaining callers that use the old member names still need a look.